The Heirarchy class and its sibling classes (Measure, NamedSet, LocalCalculatedMember, MemberCache) do not compile consistently against the shared definitions. Language enum member names are outdated, the Heirarchy property does not override its base declaration, and the Math calls are ambiguous. The project needs to build again, with language-to-culture selection and tooltip truncation behaving as before.

Heirarchy's own Heirarchy property is declared plainly, while Measure already overrides a common base member and LocalCalculatedMember is moving to override it. Without Overrides, the compiler warns that the property shadows the base member. Worse, a call made through the base type would not reach the Heirarchy class's version, which returns Me. The language switch also uses LanguageEnum.Croatia. The renamed enum in Measure uses Croatian, Spanish and German, so I'll switch to Croatian here too. It still maps to "hr-HR". English and French map to the same cultures as before. Math.Min in the tooltip code probably resolves to some other Math in the project's namespaces. Fully qualifying it as System.Math.Min leaves the behaviour unchanged: descriptions over 500 characters are cut to 500 and followed by "...".

I'm not renaming the enum back. That would break the sibling classes, which are being changed to the new names in the same pass. I still need to check the rest of the project for any remaining Croatia, Hrvatski, Espanol, Deutsch or DefaultLang uses. A test should check that Croatian gives hr-HR, that a 620-character description tooltip shows its first 500 characters plus "...", and that Heirarchy returns the instance itself when called through the base type.